In the list screen, when I have unsaved flag edits and confirm the "編集中のデータがありますが、よろしいですか？" warning with OK, the edits are thrown away. But the warning can keep appearing on later button presses even though nothing is being edited any more. After I confirm, the screen should count as clean, and no warning should appear until I edit again.

In 一覧, the handler checks whether Set1 marks edits as pending. If so, it asks for confirmation and exits when Set1.ret_mes is 2, which is Cancel. When the user answers OK, the code goes on but never resets Set1.set_flag. The dirty state probably survives the discard, so the next h_001, h_003 and similar press asks again for edits that no longer exist. The fix is to set Set1.set_flag to 0 right after the Cancel exit. That spot runs only on an OK, so the reset happens only once the user has agreed to drop the edits. Cancel still leaves the flag and the "○" in place.

For the test, I add h_004 to the buttons whose Cancel must keep the edited "○" and leave the list visible. I then confirm OK on h_004 and check that the cell goes back to "×". A following h_003 press must raise no dialog at all. Next I re-enter edit mode with h_004 and toggle the cell again. menu.b_002 must now warn once more, which shows the reset does not stop real new edits from being caught, and the existing checks on the closed list and 検索 results still follow.